When a project's Razor config contains a `pages` element that has no children, `GetRazorPageBaseClass` returns null, the same as if the section were missing. A `pages` element that only carries a `pageBaseType` attribute should still yield that base class, and the doc comment should describe the real behavior.

Right now `GetRazorPageBaseClass` walks the config down to `system.web.webPages.razor` and then `pages`, and at each step it bails out with null if `NodeIsNullOrEmpty` is true. For the enclosing sections that makes sense, since they are only containers. `pages` is different: the thing I need is its `pageBaseType` attribute, not its children. A `pages` element can carry that attribute and still have no children, not even a namespaces list. I assume `NodeIsNullOrEmpty` counts child nodes and not attributes; I should check that helper to be sure. If so, a perfectly valid `<pages pageBaseType="..."/>` currently gives null.

So for `pages` I only check for null and leave the enclosing-section checks alone. If the element exists without the attribute, it falls into the existing `pageBaseType == null` branch, which per the doc returns an empty string. I also update the summary to say null now means a missing section or an empty enclosing section. A test should cover a self-closing `pages` with `pageBaseType`, which should return that value, and an empty `pages` without the attribute, which should return an empty string and not null.